The path-caching code in Destination names its loop variables after floors: floorTwoD, floorTwoR and floorTWOW. The overloads of addAsOutGoingPaths have nothing to do with any particular floor. The local target position is called pos2. In the room lookup, the second-floor loop uses r2 next to a first-floor loop that uses r. These names make readers think the code depends on floors or on an index, and that slows down review of the path-caching logic. I want the names to say what each value is, with no change in behaviour anywhere.

Right now each addAsOutGoingPaths overload loops over its list with a variable named after the second floor. The Destination, Despawn, Room and StairWaypoint versions use floorTwoD, floorTwoD, floorTwoR and floorTWOW, and each one calls addAsOutGoingPath on the element, or on room.getRoomEntrance() for rooms. Nothing in those methods depends on floors, so the names are probably left over from code that once worked only with the second floor. In the method that computes the cached paths, pos2 holds destination.getPos(). If randomizeLocation is set, pos2 also gets a random offset, and then it serves as the end point for both NavMesh.CalculatePath calls: the single-actor path with agent type 0, and the group path with the group prefab's agentTypeID.

I'll rename the loop variables after their types: destination, room and stairWaypoint. I'll rename pos2 to endPos. The name is clear next to getPos(), which is the start point, and the randomized offset belongs to endPos. The group-path call must use endPos too. If it didn't, it wouldn't compile. It also has to use the same randomized value, because the comment says the offset is drawn only once so that every cached path ends at the same spot.

I'm keeping the element type in the foreach headers exactly as it is. The Despawn and StairWaypoint overloads iterate as Destination, which means each element is converted to Destination. Narrowing those types is a separate question from renaming. Likewise, a failed group path still returns false and leaves the single-actor path stored, and I'm not touching that either. In SpawnBasedOnData, the second-floor loop reuses r. That works in C# because the first loop's variable is scoped to that loop, so the two don't conflict. The comment there about unique room names across both floors stays accurate.

This is only renaming, so I'm not adding any new test. What matters is that the project compiles and existing behaviour doesn't change: the same outgoing paths get added for every list type, and the single and group paths still share one endpoint when randomizeLocation is on. A quick play-mode check that agents still reach randomized destinations should be enough. I should also search for any other spots that copied the floor-specific naming.